The agency-management code that stores GL agent target amounts builds its SQL through a helper class named `MilaRo`. It uses this helper for the current-date expression in both the update and the insert paths. Across the services, the same database-syntax helpers are being moved to one consistently named class, and this file still points at the old name. We want the GL agent target amount save paths to get their sysdate syntax from the same place as the rest of the code, so the project stays consistent and the old name can be dropped. The generated SQL must not change.

Right now the code that saves GL agent target amounts has two similar blocks. One loops `c` from 1 to `noOfRecords` inclusive. The other loops from 0 to below `noOfRecords` and writes column suffix `c + 1`. Each block first calls `CheckGLAgentTargetAmount` and branches on whether any rows come back. If rows exist, it builds an UPDATE on `AM_GL_AGENT_TRGT_AMT_T` that sets `LAST_UPDATED_BY` and `LAST_UPDATE_DATE`. If not, it builds an INSERT that fills `CREATED_BY` and `CREATION_DATE`. In all four places the date expression comes from `MilaRo.GetSysdateSyntax()`.

The reason to touch this is a rename, not a behaviour bug. Other services are already switching the same calls to a class named `DBSyntax`. That covers `GetSysdateSyntax`, `NVL`, `GetSysdate` and `GetSysdateObject`, in the ILAS, GLAS and agency-management model code. `MilaRo` is an unclear name that says nothing about its purpose. If this file is left on it, the old class cannot be retired, and the build probably breaks once it is gone. So I am switching the four call sites to `DBSyntax.GetSysdateSyntax()` and leaving everything else alone. That includes the escaping through `EscapeSqlText`, the `TARGET_AMOUNT_n` column loops, and the two different loop bounds.

I could take this chance to rewrite these string-built queries with bind parameters, or merge the two nearly identical save routines. The code clearly invites both. I am not doing either here. This change should be a mechanical swap that matches what the other files are getting, so it is easy to review. Mixing in a query rewrite would make it harder to confirm that the SQL text comes out identical. That kind of clean-up belongs in its own change.

The main risk is that `DBSyntax.GetSysdateSyntax()` does not return exactly what the old helper did for the configured database. If it produced a different sysdate token, every UPDATE and INSERT here would shift the stored timestamps or fail to parse. I still need to check that `DBSyntax` is reachable from this namespace, either through an existing using or the same namespace as `MilaRo`. I also need to search the rest of the project for any remaining `MilaRo` references before anyone deletes that class.

For testing, I want to capture the SQL strings built by both save routines, in both the update and insert branches. Each should match the text produced before the switch, including the `LAST_UPDATE_DATE=` or `CREATION_DATE` value. A run against the database should show that an existing row gets its last-update date refreshed and a new row gets its creation date set. A check that no `MilaRo` references remain in this file would guard against a missed call site.